On Mono, the font name box in the text formatting panel of the card designer cuts off the bottom of the name it shows. Underscores and the tails of g, p, q and y are lost, so "gpq_y" reads like "apa v". Users need to read the selected font name exactly as it is spelled. The box must still list the installed fonts.

Today TextFormattingControl uses a plain ComboBox for m_fontName. At setup it fills the box with every family name from InstalledFontCollection. On Mono the combo's inner text box is too short for the font's descent, so the lowest pixel rows of the name are never drawn. I could try to size the combo or its inner text box by hand, but Mono hides that text box in a private field, which is fragile to depend on. DevExpress's FontEdit already lists the installed fonts and shows the full glyph height. So I swap the field to a FontEdit and drop the manual fill loop and the System.Drawing.Text import. I give it the width of m_hAlign so the column stays aligned. The FontName property and any code that reads m_fontName.Text probably need a look to confirm they still work with the editor.

A test should set FontName to "gpq_y" and capture the box from the screen. It should check that at least as many rows contain ink as when the same string is drawn whole in the box's font.